When the room is gone and a player asks the backup server to force an opponent's abandon, the server decides eligibility with its own hand-written check. That check can disagree with the rule players see in their match info and with the room's rule. The backup decision should follow the same rule.

Right now the backup path loads the match and tests several fields inline. The state must be CAN_FORCE_OPP_ABANDON. GameContext.PlayerIndex must equal playerIndex. Players[playerIndex] must carry playerId. The sender must differ from playerId and be among match.Players. This duplicates the rule and reads raw indices directly, so it can drift from what clients are shown. I'd rather build a ClassicDgSimpleInfo from the retrieved match and ask it. It checks that the sender is in its Players, then applies CanMakeOpponentAbandon(senderId) and IsMyTurn(playerId). I also keep the check that GetPlayerTurnIndex(playerId) matches the requested playerIndex, since that index goes straight to ServerBackupForfeit.Run. I still need to confirm that CanMakeOpponentAbandon covers both the state and the sender-not-to-play condition that the old code tested explicitly.

On the room side, CanForceOppAbandon repeats the PlayersOrder[PlayerTurnIndex] comparison. I'll switch it to IsTurnToPlay, which then has to become protected. A null match must still skip the forfeit. Tests should cover these cases: another player succeeding, the player to play being refused, an outsider being refused, and a stale playerIndex being refused.